The EnOcean BacNet gateway code uses cryptic local names in its config-copy and config-write methods. The gateway data is held in `th` and `oth`, and the channel loop uses bare `i` and `j`. Someone reading the code cannot easily tell which side is "this" gateway and which is the source, or which enumerator belongs to which collection. That makes mistakes likely when the copy or diff logic is changed. The goal is to rename these locals to descriptive names without changing behaviour, matching a similar readability pass going on elsewhere in the gateway code.

Two methods in this class cast the incoming gateway to IEnOceanBacNetGateway and compare its Data with our own. The first copies configuration. It calls GetConfigFrom on GatewaySettings, then walks our RxChannels with a foreach while manually advancing an enumerator over the other gateway's RxChannels, and copies each channel's config. The second calls Utility.GetDifferentConfig on the two RxChannels collections and writes the other gateway's GatewaySettings and the differing channels, checking cancellationToken before each write. The logic is fine. The problem is the names. `th`/`oth` and `i`/`j` hide the direction of the copy, and in the second method the argument order to GetDifferentConfig (other first, ours second) is easy to misread.

I'll rename `th` to `data` and `oth` to `otherData`. In the loop, `i` becomes `channel` and `j` becomes `otherChannels`. I'm keeping the foreach-plus-manual-enumerator shape instead of rewriting it as an indexed loop or a zip. Restructuring would go beyond a pure rename, and any quirk of the current pairing, such as MoveNext's result being ignored if the collections differ in length, should stay exactly as it is rather than be changed by accident. The argument order and the AlarmException comments stay untouched too.

Other files in the same pass get the same treatment: the refresh loop's `chNN` and `chNN_`, and the Modbus gateway's `diffList1..4`. I should check that no new name shadows an existing field or property. `data` might collide with a member here, so that needs a look. Since nothing but local names changes, the existing config-copy and write tests should pass unchanged. A useful check is that copying config between two gateways still pairs channels in order.